The map renderer has small readability problems. A doc comment describing how a marker becomes selected sits above the touch-event override instead of above the selection method, so tooltips and readers get the wrong description. A plain inline comment uses triple-slash doc syntax. A one-use local variable only repeats the new element. Tidy these so the comments describe the right code, with no change in behaviour.

The summary that says a marker is moved to the end of _markers, gets IsSelected set, earlier selections are cleared and the route line is removed is attached to OnTouchEvent. That method only returns base.OnTouchEvent(e), so the comment is plainly misplaced. It belongs on SelectMarker, which checks _selectedMarker first. I will move it there unchanged rather than rewrite it, since I am not verifying the full body of SelectMarker here and only want to fix where it sits. The "camera is zoomed in" note inside the zoom branch uses /// where the compiler expects XML doc on members. It should be an ordinary // comment.

In the element-changed handler, newMapView is assigned from e.NewElement and used only in the null check. Testing e.NewElement directly reads the same and keeps the null guard exactly as before, so the Control cast and the OnMapReady callback path are untouched. There is nothing new to test. The existing map behaviour should stay the same, and a build check is enough to confirm that no doc-comment warnings remain.